When getFind covers a span longer than a day, it does not return the last, partly filled hour. Traffic recorded between the final whole-hour boundary and the end time is silently left out of the chart. Multi-day queries should include that trailing partial hour, just as same-day queries already do.

Today the window count depends on the length of the span. For a same-day span the comment gives 3h30m as 3+1 = 4 windows, so the trailing partial hour is counted. When ts.Days is greater than zero, timeNum is set to days*24 plus the Hours component with no +1. A span of 26h30m therefore gets 26 windows, and the window that starts at hour+26 is never queried. This is an off-by-one that appears only once the span reaches a full day. The fix is to add the same +1 in the multi-day branch and to update the comment's example from 53 to 54. I am not rewriting the whole thing as a single ceiling over total hours, because that would change the same-day branch too, and that branch already behaves as intended.

For the test, I insert two samples inside hour+26, at :05 and :25, and query from hour to hour+26:30. It should return exactly one row, labelled with hour+26's string and with up equal to 2.0, which is 2097152 bytes shown as 2.0. That pins down the trailing window. It should probably also confirm that empty earlier windows still produce no rows, which the single-element assertion already covers.